The code that keeps users from selecting text in the embedded web browser panels is hard to read. Its locals are called `element` and `element2`, so a reader cannot tell which one is the page body and which is the injected script. The variables should get descriptive names, consistently across every calculator plugin that repeats this block, and behavior must not change.

The handler gets the document's "body" elements from `wbHJL` and checks that the collection is non-null with at least one entry. It takes the first element and, if that element is not null, creates a "script" element with type "text/javascript". It fills in a `disableSelection` function built in a StringBuilder through the "text" attribute, appends the script to the body, and then calls `InvokeScript("disableSelection")`. The only problem is naming. `element` is the body and `element2` is the script, and with two HtmlElements in play that is easy to mix up.

I am renaming them to `bodyElement` and `scriptElement` and nothing else. I am not merging the duplicated blocks into a shared helper, because that would touch many forms and go beyond a readability fix. The same rename has to be made in the other plugin forms that copy this block (wbGFJ, wbGFP, wbDET, wbTZC, wbCKZ, and probably more) so they stay identical. The null checks, call order and script text must stay exactly as they are. A compile plus a manual check that text selection is still blocked is enough.